The generated hook classes for the mask types in On.Landfall.Core.Masks are laid out inconsistently. MaskSpline interleaves its orig_ and hook_ delegate declarations between the events. MaskBox groups them at the top, and NormalEdgeMask puts them at the bottom. This makes the files hard to read, review and regenerate. I want each class's delegate signatures kept apart from its event plumbing, in the same way for every mask type. Mod authors must see no change: On.Landfall.Core.Masks.MaskSpline.hook_Generate and the other delegates keep their names, signatures and nesting, and the events add and remove hooks as before.

Today MaskSpline is a single static class. Each hooked member, Generate, ShouldAddChunk, RequiresNeighbourData and the constructor, gets a pair of delegates, orig_X and hook_X, marked EditorBrowsable(Never). Right after each pair comes an event with the same name. That event's add and remove look the target up again with GetMethod or GetConstructor, using explicit binding flags and exact parameter types. They then call HookEndpointManager.Add or Remove with the hook_ type as the generic argument. Signatures and wiring are mixed together, and the sibling classes each order them differently.

What I want is for the event file to contain only events, with the delegate declarations living in a separate declaration of the same class. C# allows this only if every declaration is marked partial. So MaskSpline becomes public static partial class, and the orig_ and hook_ pairs come out of this body. The events still name hook_Generate, hook_ShouldAddChunk, hook_RequiresNeighbourData and hook_ctor, so those delegates have to exist in the other partial declaration. Otherwise this file stops compiling. I still need to write or check that companion declaration for MaskSpline, and for MaskBox, MaskRadius and NormalEdgeMask, which get the same treatment.

I could instead reorder each class in place so all delegates sit at the top, as MaskBox already does. That fixes the look of one file, but it does not stop the two concerns drifting back together the next time someone edits or regenerates a class. A partial split gives a fixed boundary that is the same for every mask type. It also changes nothing a consumer can observe, because nested types declared in any part of a partial class still have the fully qualified name On.Landfall.Core.Masks.MaskSpline.hook_Generate.

I need to watch several details. Every part must agree on public and must sit in the same namespace. If one part is not partial, the build fails with a missing partial modifier error rather than quietly producing two classes. The moved delegates must keep their exact parameter types and order, including the Unity.Jobs.JobHandle return on Generate and the bool returns on ShouldAddChunk and RequiresNeighbourData. HookEndpointManager builds the detour from the hook_ type, so any drift would only show up when a hook is attached. The EditorBrowsable(Never) attribute and the param docs describing how orig is invoked should travel with the delegates. The global:: prefixes also have to stay, because inside this namespace a bare Landfall binds to On.Landfall, as the class summaries note.

The reflection lookups in the events do not change at all. They key on method name, binding flags and the Type array, so they are not affected by where the delegates are declared. Constructor hooks still go through hook_ctor. Parameter names such as unmodifiedHeightmap versus unmodifiedMap in other classes do not matter for matching.

A test should reflect over On.Landfall.Core.Masks.MaskSpline and check two things: that the nested types orig_Generate, hook_Generate, orig_ShouldAddChunk, hook_ShouldAddChunk, orig_RequiresNeighbourData, hook_RequiresNeighbourData, orig_ctor and hook_ctor exist, and that their Invoke signatures match the target methods with orig and self prepended. It should also add and then remove a handler on each event, to confirm HookEndpointManager accepts the delegate type. The same checks should cover the other mask classes.